The FlatBuffers request wrappers do not match the current signature of IL2CPP.il2cpp_runtime_invoke. That method now takes its exception pointer as an out parameter, and the wrappers still pass it by ref. The affected methods include the Start and End methods on SuggestAvailableUsernameRequestV2 and the End methods on other request types. We want them to build against the current interop runtime and keep raising native exceptions as managed ones, as they do today.

Each wrapper builds a one-element argument array from the builder pointer and calls il2cpp_runtime_invoke with IntPtr.Zero as the instance, because the methods are static. It then hands the exception pointer to Il2CppException.RaiseExceptionIfNecessary. The exception local is passed by ref. The runtime's parameter is now probably declared out, so every such call site fails to compile. SuggestAvailableUsernameRequestV2 has two of these calls: the Start one, which returns void and ignores the result, and the End one, which returns an offset.

The fix is to change the argument modifier from ref to out at each call site. I could also drop the default(IntPtr) initialisation, since an out argument does not need a prior value. Keeping it is harmless, and it is the smallest change across many similar files. I am leaving the result handling, the argument marshalling and the exception check as they are. The callee now has to assign the exception value, and that fits how the check reads it right after the call. A null builder still reaches the native method as a null pointer.

The same edit has to be made in every generated request type: UnbanUserRequest, LogoutRequest, ResetPasswordRequest, SendVerificationCodeRequest, the inbox requests, GetRoomListRequest, and probably more. A grep for "ref __exception" should find them all. For testing, building the project is the main check. A small runtime test should confirm two things: a Start followed by an End on the same builder returns an offset, and a native exception still comes back as a managed throw.